In the unmute branch of the sound settings code, the local that holds a fresh GameSettings is called g_default. The "g_" prefix reads like a global or member convention, not a method-local one. Rename it to a plain descriptive local name so the code reads clearly and follows the usual naming, with behavior staying exactly the same.

When unmuting, the code builds a new GameSettings and copies four volumes from it into s: SoundGameVolume, SoundMusicVolume, SoundInterfaceVolume and SoundMessagesVolume. The comment above it explains that the defaults are restored, not the volumes in use before muting. The temporary is named g_default. That "g_" prefix hints at a global, which it isn't, and the singular "default" is odd for an object that supplies several default values. I'm renaming it to `defaults`, which is plain camelCase, describes the object, and keeps the comment's wording in mind.

This is a rename of a local inside one block. Any other use of the name would probably be in the same braces and would be caught by the compiler, so nothing outside changes. The restore-defaults behavior stays exactly as the comment describes, and I leave it alone here. No new test is needed. An existing test that checks unmute resets the four volumes to a fresh GameSettings' values should still pass.